The static drawing code no longer builds against the shared enum definitions. Those definitions now use consolidated names for scan types and rotations. The static view still uses the old names, like the postural, dynamic and plate-function code elsewhere. It needs to compile again. It must also keep behaving the same: it should use the modern scan type by default, rotate an extra half turn when the agent rotation is 180, and pick the old palette only for old-format scans.

StaticDrawing's constructor creates its GaitScanData with ScanTypeId.Scan194. When RunWithAgent is set, the render path checks for StaticRotation.Rot180 before applying the extra Rotate180. ShowMaxFrame chooses OldReversedTransparentPalette when the scan type is Scan208 and ModernReversedTransparentPalette otherwise. The enums have been consolidated, and the related files now use ScanTypeId.NewGaitScan and OldGaitScan and StaticRotation.Rotate0, so these per-file names are probably stale here too. I map each old name to its semantic counterpart rather than keeping aliases in the enum, since aliases would keep the naming split alive. Scan194 becomes NewGaitScan because it is the default for new data, as in the postural and dynamic constructors. Scan208 becomes OldGaitScan because it selects the old palette. Rot180 becomes Rotate180.

The main risk is choosing the wrong mapping, since it would compile and still silently change which palette or rotation is used. The numeric values behind the renamed members still need a look in case any are persisted in scan files. I keep LeftOrRight.Both in FlushScanData unchanged. A test should check three things: a fresh StaticDrawing reports NewGaitScan, an OldGaitScan scan gets the old reversed palette, and Rotate180 under the agent still produces the extra half turn.